Several calibration windows write the settings-mode command as a bare 0xF0 literal. Some also index the transmit buffer with a raw 0 or pass a raw length, while neighbouring code already uses the shared index and length constants. In one validation routine, the saved X table is named as if it held entries 0–31. The code should name the command consistently everywhere and use accurate variable names, so the shared write sequence reads the same in every window.

In this file, the write path sets `sensor.Command = 0xF0` before putting it at `command_msg[I2C_CMD_MSG_IDX]`, and a comment explains that this command goes out alone before either table. `ValidateNewSettings` saves the current X table as `dataX0_31_old`, but it actually refers to `dataX0_14`, so the name misleads anyone reading the comparison. Nothing is functionally wrong here. The command byte is a magic number that is repeated across many sibling windows, and the name is a leftover that does not match the 15-entry table.

I'll use `Commands.CMD_SETTINGS_MODE` instead of the literal and rename the local to `dataX0_14_old`. Both the structural comparison and behaviour stay unchanged. A local constant per file would keep the duplication, so I prefer the shared name, which probably already holds 0xF0 and needs a check to confirm it. The same swap applies in the other windows, along with replacing `txbuf[0]`/`dataOut[0]` with `I2C_CMD_MSG_IDX`, the literal 1 length with `I2C_CMD_MSG_LEN`, the loop bound 15 with `NUMBER_DATA_ROWS`, and dropping redundant casts. A test should pin down that the first byte sent is still 0xF0 and that the sequence stays the same.